The hierarchy helpers for finding the root object, a tagged parent, or a tagged descendant can only be called through the static UnityBehaviour class. Plain components and GameObjects that do not derive from it need a shorter, natural call form. That way any script can walk its own hierarchy, for example to find a turret within its own mech.

UnityBehaviour already has static helpers: GetRoot taking a component, and FindParentWithTag and FindGameObjectWithTag taking a GameObject and a tag. Code in a plain MonoBehaviour has to spell out the class name every time. MechNavmeshAi now uses UnityBehaviour.FindGameObjectWithTag(gameObject, turretTag) so that each mech finds its own turret instead of a scene-wide match. That is the kind of call that reads better as gameObject.FindGameObjectWithTag(turretTag).

I'll add a separate static class, UnityBehaviourExtensions, in the same namespace. Its extension methods delegate straight to the existing statics, so the behaviour stays defined in one place. A static class is required for extension methods, and UnityBehaviour is a component base, so they can't go there. One catch is that a GameObject extension named FindGameObjectWithTag with the root plus a tag has the same name as Unity's static GameObject.FindGameObjectWithTag(string). Instance-style calls bind to the extension and static calls bind to Unity's method, so existing scene-wide lookups are unaffected. A test should check that each extension returns what its static counterpart returns, including null when nothing matches.